Several controller classes, including the threshold controller, write null checks as comparisons against a value cast to object, such as `null != (object)(h)`. The cast adds noise, hides intent, and makes these common checks look different from ordinary C# null checks. The same pattern shows up in the histogram plot helper, the wavelength fallback and the x-axis range controller. I want these checks written as plain null comparisons throughout. Behaviour must not change: handlers, button states and unit labels should react to missing displays, markers, traces and subscribers exactly as they do now.

Right now every guard in the threshold controller casts its operand to object before comparing with null. That covers the OnThresholdChanged handler copied into a local before it is raised, unitText, the unit label, the display from m_display, and the get-threshold-from-marker button. The cast forces a plain reference comparison. It matters only when the static type defines its own == operator that could treat null in an unusual way.

Before I drop the casts I check the types involved. IDisplay is an interface, so it cannot declare operators. Button and Label are WinForms controls and probably have no == overload; that is worth a quick check. string and delegate types do define equality, but comparing either with null still gives the plain reference answer. So removing the casts should leave every branch as it is: the handler is raised only when someone has subscribed, the label text is replaced only when unitText is non-null and different, and the marker button is disabled when no display is set. The one I am less sure of is the return type of ActiveTrace() and its Spectrum or data members in the other files. I need to look at those types to confirm none overloads == with custom null handling. If one did, dropping the cast would send null checks through that operator.

I am not replacing these checks with `is null` or null-conditional invocation such as `h?.Invoke`. The code copies the handler into a local and calls it, and the rest of the codebase writes `null != x`, so keeping that form makes this a cosmetic change only. Other statements near the checks, such as the GC.KeepAlive(this) calls and the explicit (PhysicalValue) casts at the handler calls, stay as they are.

The related files get the same treatment so the pattern disappears everywhere: the histogram CreatePlotData guard, the active-trace wavelength fallback, and the x-axis range button and click handlers. Tests should pin down the existing behaviour: OnThresholdChanged fires with the sanity-checked value only when subscribed, the marker button is disabled without a display, CreatePlotData returns null for a null histogram, and the range is taken from markers only when exactly two are enabled.